The tutorial script ends the tutorial by setting GameMainController's scene flag to a bare 2, which means "onigiri appears". Readers have to guess what that number stands for, and it can silently drift from the named scene states the controllers compare against. The scene value should be written by its meaning.

When the tutorial finishes, TutorialScr saves PlayerPrefs, sets GameMainController._sceneFlgValue to 2 and destroys itself. It does this in two places. The Japanese comment says this switches the mode to "onigiri appears". That value is read by GameMainController's switch, which moves on to ONIGIRI_MAIN and then calls ItemAddOnigiri. TapAreaScr also polls it through GetSceneFlg. Those two switches are being moved from literal 1, 2 and 3 to ONIGIRI_TUTORIAL, ONIGIRI_INIT and ONIGIRI_MAIN. If TutorialScr keeps writing a raw 2, the writer and the readers no longer share a vocabulary.

I'll use ONIGIRI_INIT at both assignment sites. It probably needs to be declared or reachable in this class, the way it already is in the other scripts, so I'll check that it resolves to 2. Behaviour shouldn't change. A test should confirm that both tutorial exit paths still leave the flag at the value that makes GameMainController add an onigiri and switch to main mode.